Two multiplayer session problems need fixing. Voice chat leaves part of the recorded microphone data waiting instead of sending everything that is queued, even a short tail. Each incoming voice packet also gets a new audio clip, and the earlier clips are never released, so memory grows while someone talks. When a guest joins, the host's own cash can be replaced by the guest's saved cash, and the guest's name is not set on the server from what the guest sends. Each player should keep their own purse, and voice should stream cleanly.

Today the session tests accept that after holding the talk key for two steps, 1500 − 1024 bytes are still in the microphone buffer. That suggests the sender only sends whole 1024-byte blocks and leaves the remainder behind. On the receiving side, CmdSendData probably builds a fresh AudioClip for every packet and assigns it to a speaker. Nothing destroys the clip it replaces, so clips pile up. The voice code still needs a look before I settle the exact fix, but the outcome I want is clear: every queued byte goes out, however short, and each new packet's clip replaces and frees the previous one.

The cash problem is in the steam ID handshake. CmdSendSteamID just forwards to RpcSendSteamID with the cash loaded for that name. The rpc then applies the cash to GameManager.myCash whenever the object's characterName equals the name. On the host, the guest's object matches its own name, so the host's purse is overwritten with the guest's save. The fix is to require isLocalPlayer there. The command also needs to set NetworkcharacterName from the name it receives, so the server knows the guest's name without the test poking characterName. RpcSendAllSteamIDs calls CallCmdSendSteamID on whatever object got the rpc, so it should go through GameManager's own networkPlayer instead. Sending the steam ID before the position on load keeps the name in place early.

I use isLocalPlayer rather than comparing steam IDs, because the name check alone is what misfires on the host. An edge case is the guest sending its ID twice, since the handshake repeats when another player joins. That second send must not touch the host's cash either.

The tests should pin these down. The voice test asserts the microphone buffer is empty after two steps. It sends two packets, then asserts that the first clip compares equal to null after a step while the speaker still has a clip. The kick test saves a Guest_Cash of 5 and has the guest send its ID twice. It then asserts that myCash is unchanged and that the guest shows up under its sent name in the kick list.